The test for waves and winning only covers level 1 in the "Kasli" mode. It uses hard-coded zombie names and a fixed order of spawned enemy kinds. Every other level has its own kill counter and its own kill count needed to win, and none of them is checked. Level 13 also depends on another level's counter. I want the same check run on levels 1 through 13: the level is won exactly at its kill target, the banner is destroyed, and no enemy is left. Tests that rely on a counter's `onay` flag should set it themselves, not inherit it from earlier tests.

The current wave test enters "Kasli" at level 1 and kills Zombi2 and Zombi3 by name. It checks that a `dusman2(Clone)` appears only after the second kill. It then kills the remaining named zombies and a fixed list of clone kinds, and asserts `DeathCounter.deathCount` is 18 before the win. That script fits level 1 and nothing else. The other levels have their own counters and, going by the targets I expect, need 24 or 32 kills. So the test cannot be reused as written.

I'll turn it into a theory over levels 1 to 13, each with its win count: 18 for level 1, 24 for levels 2 to 4, and 32 from level 5 up. Level 13 goes in because it is the first level that counts on another level's counter. Scripting names and spawn orders for every level would be brittle. Instead, each iteration kills whatever object in `Engine.objects` currently carries a `health` component. Before each kill I assert `Win` is still false, and I wait 0.1 after it. If nothing killable exists before the target is reached, `.name` on a null result throws. That failure is useful: it shows the spawns failed to keep up with the kill count. I keep the early-wave check only for the first two kills, where the level 1 test already established that `dusman2(Clone)` is absent after one kill and present after two. I'm assuming the same holds on the other levels, and the run will confirm it. At the end I assert the win, `InMobiAndroid.bannerDestroyed`, and that no object with `health` remains, so nothing spawns past the target.

I'm dropping the `DeathCounter.deathCount` assertion from this test. Most levels track kills on a different counter, and the win flag together with the empty field already pins down the count.

Running many levels in one class raises the question of static state. `DeathCounter.onay` and `DeathCounterLVL3.onay` look like flags that gate counting or payment, probably set somewhere during play. The tests that expect a kill to count or pay seem to depend on the flag being left at 1 by whatever ran before. With thirteen new cases in unpredictable order, that stops being dependable. So the zombie-death test, the money/health text test, and the replay test will each set the relevant `onay` to 1 right before the kill they check. I still need to look at what actually sets `onay` in play, to be sure 1 is the value a real level reaches.

The tests should pin down three things per level. The win appears only at the exact kill target and not one kill earlier. The first wave spawns on the second kill. The field is empty when the win appears. Each test should also pass regardless of which other tests ran first.